The gamble ladder shown after a win has no automated tests. A regression in it would reach players unnoticed. The rules to protect: a successful gamble doubles the amount, and a failed one drops it to zero, raises the loss notification and then hides the ladder. Once the amount reaches the gamble limit, gambling is no longer possible and only collecting is allowed. With the real texture loaded, tapping the Gamble and Collect buttons should fire the matching events, leave the value unchanged and hide the ladder after collecting.

The test class already has helpers for driving widgets frame by frame. One steps Update with a GameTime until a time span passes or a condition becomes true. It also has a GameThread/game.Frames setup for tests that need real content and input. The Ladder widget has Start(win), Push(), Punkte, CanCollect, GameOver and Visible. It raises OnLoose, AfterLoose, OnClickGamble and OnClickCollect, and exposes a LooseTime span. I need to pull in Aztec.Core.Objects for a type the ladder tests use, probably the limit-related logic the comments mention, though the namespace of each type still needs a check.

The problem is that a gamble is random. One Push either doubles or loses, so a single deterministic test is impossible. I'll write a Gamble helper that subscribes to both loss events, starts the ladder and pushes. It asserts CanCollect is false right after the push, then runs until CanCollect or GameOver. On a loss it checks that OnLoose fired once and AfterLoose not yet, then runs past LooseTime plus a small margin so AfterLoose can fire. It unsubscribes before returning, so repeated calls on the same ladder don't pile up handlers. WinOnce repeats Gamble until a win, with a bound of 100 attempts. I prefer this to seeding or mocking the randomness, because the ladder's random source isn't injectable from what I use here. Looping with a bound keeps the tests honest against the real behaviour, and the chance of spurious failure is negligible.

The first test loops up to 200 gambles starting at 100 and requires at least one win and one loss. A win must give Punkte 200 with CanCollect true. A loss must give Punkte 0, exactly one AfterLoose and an invisible ladder. The second test covers the top of the ladder. Starting at 20000 is already above the limit, so Push should leave CanCollect true immediately. Then winning from 7000 yields 14000, which the comment ties to PlayerLogic.GambleLimit. After that, a Push must still only collect, and Punkte stays 14000 after several seconds. That pins down the boundary: reaching the limit counts as done, not just exceeding it. The 14000 limit value is something I should still confirm against PlayerLogic before relying on it.

The third test needs the real texture and touch input, so it runs inside GameThread.Run. It sets the StartPosition and begins loading, and waits for the static IsLoading to clear. Then it starts at 100 and lets the show animation settle. I add a Tap helper that sends press and release through Stubs.Host.Touch and waits some frames. The button coordinates come from the layout: the buttons are 240 by 100, below eight 60-pixel steps at y 200, offset by the start x of 439. Gamble sits at the left, Collect at the right edge of a 1040-wide widget. Those numbers are my reading of the layout and may need adjusting if the tap misses.

For the Gamble tap I assert only that the event fired and Punkte is still 100. The click event is what the host reacts to, and asserting that a push happened would make the test random again. The Collect tap must fire its event without changing the value. After more frames the ladder must be hidden, and I remove the widget to keep the shared manager clean.

Edge cases are the pending AfterLoose timing, which is why I wait LooseTime plus a margin, and stale event handlers across loops. A start value already above the limit is covered as well. No production code changes.